There is no test showing what happens to a customer created on the device while it works offline. The app's behaviour is that such a customer is listed with a temporary "M-" code, and when the user later sends a visit for that customer, the customer card goes to the service first and gets a real code. That path needs coverage so a regression in offline customer creation or transfer gets caught.

In this test suite each scenario drives the app through a `Session`: it logs in, runs UI commands, and then checks what the simulated service stored using `Store` over `s.Service.DataFolder`. I want one more scenario. It switches the connection type to Offline in Sunucu Ayarları, creates a customer from the CARİ screen with a name, tax number, address and city, and searches for it. The card should appear as "Ege Kırtasiye | M-…", which tells me the local code is temporary. Next it opens a visit on that card, picks a type and status, and completes the visit. After that it goes back to the update screen and sends the one pending visit from "CİHAZDAKİ VERİLERİ GÖNDER".

The key point is that sending the visit first sends the customer card, probably via wCustomerManager.transferCustomerCard, so the service ends up holding the card. I look the card up by its DEFINITION_ through `Company(store)` with `Single`, which also catches a duplicate card. Then I assert its CODE is "120.004". I take that value to be the next number the simulated service assigns after its existing cards; I still need to confirm the seed data gives exactly that. I assert on the service side rather than on the UI because the transfer itself is what matters here. No production code needs to change for this.